The comment above the test for getStockAgeing's filters and DematTransactionReconciliation's error path misdescribes what the test covers. It says a quote in a filter value is doubled, but the caller's quoted list is passed on unchanged. It also does not say that the exchange filter fails at its fixed piece. Readers should get an accurate account of what the test pins down. A stray whitespace-only line near it should also go.

The Issue 26 comment on GetStockAgeing_filters_and_DematTransactionReconciliation_error says the branch, region and zone filters double a quote in a value, "as in the literal copy in src/BeneficiaryHolding". The behaviour the test relies on is that getStockAgeing keeps the caller's already quoted list as it is. The comment also names the exchange filter's fixed "upper(" ... "')" (it has no opening quote) without saying that the statement stops there. Someone reading it would expect the wrong escaping and might "fix" the test to match. I rewrite the comment so it says the quoted list is kept as passed and that the exchange filter stops at that fixed fragment. I leave the DematTransactionReconciliation note, with its error log named by 135837, as it is.

The test body and assertions do not change. This is a wording fix only. I should still check the assertions against the new text. Sibling test files get the same cleanup: each loses a whitespace-only line between tests, and one file's comment gets corrected, so I remove the one here as well.